The catalog's textures are filed under cyTexture, which today is a different file type from the one that texture files and the catalog's texture folders actually use. Catalog texture lookups should land on the ordinary texture type, with its loader registered once.

Today cyTexture is an alias for RGBTexture. So the registration line for IORegistry[CyFileType.cyTexture] puts a GdiTextureLoader on RGBTexture's entry, separate from the Texture entry that already gets one. The other change makes cyTexture an alias for Texture, because Texture's register holds the texture loader and the catalog's texture folders, and IOManager.GetTypeOfFile names texture files by it. After that, IORegistry[CyFileType.cyTexture] and IORegistry[CyFileType.Texture] are the same entry. Keeping the line would add a second GdiTextureLoader to Texture's loaders. So I drop it and reword the comment to say cyTexture is Texture's other name.

The material line stays, since cyMaterial is still MaterialText, a separate entry from Material. RGBTexture no longer gets a loader from this spot. Whether anything loads RGBTexture files through this registry still needs a look. A test should check that Texture's loaders hold exactly one GdiTextureLoader and that a lookup through cyTexture reaches it.